EMS sessions cannot take part in distributed transactions that the Microsoft DTC coordinates. Applications need XA connections whose sessions enlist in DTC transactions and can be prepared, committed, rolled back and recovered. Without this, work on the EMS server and work on other resources cannot commit as one unit.

The file holds internal static settings such as DupsLimit and the multicast options, and the rest of the client probably reads its tuning values from there. The DTC enlistment code that drives a session's XAResource needs the XA flags: TMNOFLAGS and TMSUCCESS or TMFAIL for start and end, and TMSTARTRSCAN and TMENDRSCAN for the recover scan. I don't want every caller reaching into XAResource for them. So I am adding internal constants here that take their values straight from XAResource. The values then cannot drift apart, and the enlistment has one place to take its flags from.

Other pieces have to come with this. One is the resource wrapper that forwards start, end, prepare, commit, rollback and recover. Another is XAConnectionFactory.CreateXAConnection, which requires a client id. A third is a set of XA error codes. A test should check that each constant equals its XAResource counterpart, and it should run a recover scan that uses the start and end scan flags.